The code that builds the kill board rows has redundant noise. It looks up the player component again on an object that already is that component, and it casts both operands of the kill/death ratio to float when one cast is enough. Please simplify it so it reads clearly, without changing what the board shows.

In the loop over players, `myPlayer` is already the `SetupLocalPlayer` returned by `players[i].GetComponent<SetupLocalPlayer>()`. Calling `GetComponent<SetupLocalPlayer>()` on it again to read `playerColor` and `playerName` just returns the same component, at the cost of two extra lookups per row. I'll read both fields straight from `myPlayer`. The coloured name string stays exactly the same: the colour tag from `ColorUtility.ToHtmlStringRGBA` wrapped around the name. For the ratio, the existing comment says the float cast is there so the fraction survives integer division. Casting only `myPlayer.kills` is enough, because C# then promotes `deaths` to float for the division. I'll change the comment from "casts" to "cast" to match.

This is pure cleanup, in step with similar tidying elsewhere in the project. The debug logging and the branch condition around `Cell04` stay as they are. A test should pin down that a player with 3 kills and 2 deaths still gets `Cell04` equal to 1.5, not 1. It should also check that `Cell01` still holds the same colour-tagged player name.